When a transactional operation in RDCC fails with an unexpected exception (one not from a failed call), the transaction is rolled back but the error reported back is built from whatever error message was last set. That can be stale or misleading. The caller should get the actual failure, with its original details, as the returned error.

In five places, the inner catch rolls back `locSqlTransaction` through `SqlServerDriver.RollbackTransaction` and then throws `new ErrorMessageException(theErrorMessage)`. The existing comment admits the flaw. The rethrow carries only the last `ErrorMessage` set. When the exception did not come from a failed call, the outer handler wraps this newly made exception instead of the real one. So the original exception type, message and stack trace are lost, and the reported text may belong to an earlier step or be empty. A failed call probably already surfaces as an exception carrying its own error, so building a new one adds nothing even in that case.

I will replace each of these with a bare `throw;`. The rollback still happens first, and the original exception reaches the outer catch unchanged, which turns it into the returned error. I prefer this to guarding when `theErrorMessage` is trustworthy, because the outer catch already handles conversion. I still need to check that the outer catch handles arbitrary exception types, not just `ErrorMessageException`. A test should force a non-call exception inside the transaction and assert three things: the transaction is rolled back, `false`/error is returned, and the returned error reflects that exception rather than an earlier message.